The voxel expand-and-fill utility misbehaves in two ways. Filling with a constant background gives the wrong value or a broken formula when the thread culture uses a comma as the decimal separator, as German does. It also leaks native handles: the opened voxel when the cell sizes are rejected, and the X/Y axis objects when saving a variable-Z voxel. Both need fixing so that runs are reliable on any locale and across repeated calls.

FillConstantBackground builds its expression with string.Format and backgroundValue under the current culture. On a de-DE thread, -7.5 becomes "-7,5", so the PGEXP formula "pg = pg==DUMMY?-7,5:pg;" is no longer the intended expression. I'll pass InvariantCulture to that Format call rather than swap the thread culture around it or hand-format the double. It is the narrowest fix and keeps _n("pg ...") as it is. The test should switch the thread to de-DE, fill with -7.5, restore the culture in a finally, and then check that the saved voxel carries the expected background.

The handle leaks come from paths that skip disposal. The constructor throws "unable to accommodate voxels with variable X or Y cell sizes" when DX or DY equals -1.0e32, and by then voxel is already open, so I'll dispose it just before the throw. In the variable-Z save branch, xax and yax are filled and handed to GeneratePGVV and then simply left, so I'll dispose them right after the using block. A try/finally would be more thorough if GeneratePGVV throws, but explicit disposal after use matches the local style. The same cleanup is going into the grid stats and GSGridInfo code as well.